The camera's depth of field doesn't ease toward what it's looking at. Each physics step it snaps the focus distance, aperture and focal length to values from the latest sphere cast, then nudges them slightly toward a blend target that never follows the scene. It should start from the profile's values and glide to the hit distance, or back to 10 when nothing is hit.

In FixedUpdate the sphere cast result goes straight into _current.focusDistance: the hit distance, or 10 when nothing is hit within 100 units. Aperture and focal length are then derived from that distance and clamped, also into _current. Only after that are the three values blended toward _target and written to the camera's own profile. So every step throws away the previous smoothed state, and nothing in this method moves _target. The result is a value that sits 4% of the way from the raw reading toward a fixed target (damping 2 times the 0.02 fixed step), rather than one that converges on the reading. Whether anything else ever assigns _target needs a look, but probably nothing does.

The fix is to treat the cast as the goal. I'll write the focus distance and the derived aperture and focal length into _target, computing both from _target.focusDistance, and leave _current to be carried forward only by the blend. The header comment should describe these as target values. A test should pin down that one step moves the focus 4% from the profile's 10 toward a 4.8 hit, and the aperture 4% from 5.6 toward 2.4. After about three seconds both should settle at 4.8 and 2.4. Once the wall is gone, the focus should return to 10. The shared profile must still be left at 10.